When a discovery range entry is a hostname, we take the first address DNS returns as a single-address pool. If that first address is IPv6, discovery gets an address it cannot probe, since discovery works on IPv4 only. Hostnames that also have an IPv4 address should still be discovered.

Right now, when an entry is a hostname or IP, the code calls GetHostAddressesTimed with a 10-second timeout. If anything comes back, it builds an IpPool whose start and end are both the first result's GetAddressBytes(). Resolvers often put AAAA records first, and then we end up with a 16-byte pool. Discovery only probes IPv4, so that host is effectively lost even though it has a usable IPv4 address further down the list. The cause is that we trust the result order and ignore the address family.

I'll filter the resolved addresses to AddressFamily.InterNetwork before picking the first one, and keep the existing Any() check. A host with only IPv6 addresses then adds no pool, just as a failed lookup does now. This needs a using for System.Net.Sockets. I'll also reword the comment so it says the pool is the first IPv4 address. Tests should cover a mixed result with IPv6 listed first, which should give the IPv4 pool, and an IPv6-only result, which should give no pool.